The code that reads an executable's subsystem compares against a bare literal 2, and the shortcut filter keeps the lowered path in a local called `and`. Both make the logic hard to read. It should read clearly while behaving exactly as it does now.

The executable check seeks past the signature and file header to the Subsystem field and returns whether the `ReadUInt16` value equals 2. Only a trailing comment says this means IMAGE_SUBSYSTEM_WINDOWS_GUI. Comparing against a named constant makes the meaning part of the code, so the comment is no longer needed. I still need to confirm that the constant exists in this file with the value 2. If it does not, I must declare it, or the comparison changes or fails to compile. The seek offset and the catch that returns true stay as they are.

In the shortcut filter, the lowered copy of `shortcut` is named `and`, which reads like an operator. Renaming it `link` says what it holds. The ordinal `Contains` check against each entry in `NoiseFolders` is otherwise unchanged. Nothing outside the file is affected. The existing tests should pass unchanged: a GUI image still reports true, a console image false, and a shortcut under a noise folder is still rejected.